This command file no longer compiles against the reorganised namespaces. The wire-number symbol type moved out of the old IJE model namespace. The application namespace is now EVNETO.Common.IJEApp. Importing the whole senban form namespace probably brings in names that clash. The command should build again and keep working as before. It also needs to act on the wire-number symbols picked in the selection loop once that loop ends.

Right now the file imports all of EVNETO.GUI.FormSenban and IJE.Model.SymbolModel.WireSymbol. From the form namespace the command probably needs only ExecMode and SenbanFormInfo. WireNoSymbol now seems to come from EVNETO.PageObject, which is already imported, so I drop the IJE import. A blanket import of the form namespace probably causes ambiguous references next to EVNETO.GUI and EVNETO.PageObject. So I alias just the two types I use, matching the neighbouring command files. I also alias IJEApp to EVNETO.Common.IJEApp so references qualified with IJEApp resolve without importing everything in it. That namespace's contents still need a look.

The second problem is scope. wireNoSymbols is declared with var inside the while (true) body, so it disappears when the loop breaks. I am moving the declaration above the loop and keeping the assignment inside it. Every pass still starts with a fresh HashSet, so symbols from an earlier, rejected selection do not carry over. The compiler will want the set definitely assigned on every path that breaks out, and it is assigned before the transaction read, so that should hold. Paths that return PromptStatus.None never reach the later code. A test should check that the file builds. It should also check that the set after the loop holds only the last selection's WireNoSymbol and WireNoCloneSymbol objects, and that cancelling still returns None.